The XML-backed stores (pages, countries, product tax types, ship providers and others) build their file paths from the request's application path plus "/App_Data/...". This breaks when the site runs at the web root instead of a virtual directory, because the joined path no longer resolves cleanly to the App_Data file. Loads and saves should find the same App_Data file however the application is deployed, whether at the root or under a virtual directory. Today an ordinary root deployment cannot reliably read or write its pages.

Every method in this class that touches pages.xml builds its path the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/pages.xml", and passes the result to Server.MapPath. This covers the read in the page listing, GetPagesXmlDocument-style loading, AddPage, the several update methods, the delete, and both LoadSinglePage overloads. Each writing method loads inside lock (FileLock) and saves to a path built the same way, so the load and the save always agree with each other. The trouble is how they agree with the disk.

ApplicationPath is "/appname" when the site sits under a virtual directory, and then the concatenation gives "/appname/App_Data/pages.xml", which is fine. At the web root it is "/", so the result is "//App_Data/pages.xml". A leading double slash is not a normal app-relative virtual path. MapPath probably either rejects it or resolves it somewhere unexpected. Either way, a root deployment cannot be trusted to hit the real file. The read methods that do not catch errors would throw to the caller, and the update methods would swallow the exception and return false. The code also depends on Request just to learn the application root, which ties path resolution to having a live request object at all.

The cleanest fix is the app-relative form "~/App_Data/pages.xml". MapPath resolves "~" against the application root itself, so the result is the same at the root and under any virtual directory, with no string joining. I considered trimming or guarding the trailing slash, or combining the parts with a path utility. Both keep the dependency on ApplicationPath for no gain. Moving the path into one shared member is tempting given how often it repeats. I am keeping each call inline instead so the change stays a mechanical substitution that is easy to check across files. HostingEnvironment.MapPath would also drop the HttpContext dependency. But the surrounding comments describe these methods as working inside a web request, and I am not changing that contract here. HttpContext.Current.Server stays, so outside a request these methods still fail as before.

The same pattern exists in other stores, so they get the identical substitution. The product tax types and ship providers classes need it, and so does the countries class, where ReorderCountries loads two files and saves the ordered one. Other files probably repeat it too, and I need to search the project for any remaining "ApplicationPath +" joins against App_Data. Each Save must use exactly the same string as its Load, or a method could read one file and write another. None of the matching, locking or error-handling behavior changes. For example, an update still saves and returns true when no page matches, and LoadSinglePage still compares guids as before.

Edge cases are mainly deployment shapes. These include a site at the root, a site one level under a virtual directory, and a nested virtual directory. All of them should map to the application's own App_Data folder. Code that runs with no current request is still not supported, because HttpContext.Current is still required.

A test should host the app at the root and confirm that loading pages returns the file's contents. An add followed by LoadSinglePage by guid should find the new page, which shows the load and the save go to the same physical file. The same check should pass with the app under a virtual directory. A similar round trip for countries, tax types and ship providers would catch any missed spot.